In the database window, once I switch a project into edit mode, there is no way to add or remove circuits in the project's tension grid. The wire grids have the same gap, and their toolbar add buttons do nothing. Editing a project therefore stops at the circuits it already has. In edit mode, right-clicking the tension grid should let me add a circuit numbered after the last one, with an empty value, or remove the last circuit. The wire grids should offer the same, and their toolbar buttons should add a row.

Entering project edit mode clears ReadOnly on RichTextBox2, TextBox9 and DataGridView5, enables ComboBox8 and shows the extra toolbar items. Nothing attaches a context menu to DataGridView5, though, and this file has no click handlers for the circuit menu items or for ToolStripButton35/36. ContextMenuStrip2, 6 and 7 and their items probably already exist on the form but do nothing. I will assign ContextMenuStrip2 to DataGridView5 only when edit mode begins, so the read-only view offers no way to change rows. Whether the menu is detached again when edit mode ends still needs a look.

I want one add handler and one remove handler shared by all three menus, not three copies. The handler finds its grid from the owning ContextMenuStrip's SourceControl. SourceControl is Nothing when an item is clicked in code, as a test would do, so I fall back to the menu's identity: ContextMenuStrip2 maps to DataGridView5, 6 to DataGridView100, and otherwise DataGridView200. For the tension grid, a new row gets the circuit number RowCount + 1 and an empty value. That probably assumes the grid has no automatic new-row placeholder, which I should confirm. The wire grids just get a blank row. Remove deletes the last row and is guarded by RowCount > 0, so an empty grid is harmless. The two toolbar buttons add a blank row to their own wire grid.

The test should open a project that has one circuit ("1" with value "5") and enter edit mode. It should check that DataGridView5 now carries ContextMenuStrip2. Clicking add should append a row "2" with an empty value. Clicking remove should bring the grid back to one row.